In the tutorial test, the check that the runner is still on the track and the tile-laying helper both look up the tile under the character on their own. Each lookup is a separate call that could give a different answer. The tile the helper works with should be exactly the one the track check just confirmed.

Right now `Run()` steps the runner through the colliders and asserts that `Scenes.TileUnder` on the character's position is not null. It keeps nothing. Then `Lay()` calls `Run()` and asks `Scenes.TileUnder` again, building a local `under` that feeds the filter picking tiles by `BlockID > last` or by being the tile under the runner with an ID other than `tileId`. Nothing ties the two lookups together. If they ever disagree, `Lay` could act on a tile the assertion never checked, and the lookup is also done twice.

I'll move `under` into the enclosing scope next to `met`, start it at null with a comment, have `Run()` assign it once and assert on that value, and drop the recomputation in `Lay()`. Other callers of `Run()` still need a look: they now update `under` as a side effect, which should be harmless. Since it starts null, anything reading it before the first `Run()` must cope with null. The filter in `Lay()` already compares `t == under`, so that comparison needs no change. The test should still fail with the "off the track after" message when the runner leaves the track.